In ApologyModal's OnEnable, the line that creates the main body panel casts the result of GetComponent<RectTransform>() to RectTransform, which it already is, and wraps it in extra parentheses. This adds noise and may draw a redundant-cast warning. Simplify it with no change in behaviour.

Right now OnEnable instantiates the "Modals/Apology/mainBody" prefab from Resources under this transform. It fetches the RectTransform with GetComponent<RectTransform>(), then applies "as RectTransform" to the result and wraps the whole thing in an extra set of parentheses. The generic GetComponent already returns a RectTransform, so the cast can never change the value, and the outer parentheses add nothing. The code works; the expression is just harder to read than it needs to be, and the IDE may probably flag the cast as redundant.

I'll drop the cast and the wrapping parentheses and assign the GetComponent result straight to mainBody. Nothing else in the method needs to change. The later Find calls for "Text" and "bankBtn" still operate on the same RectTransform. Behaviour is identical, including when the prefab has no RectTransform: mainBody ends up null either way, because "as" on a null value just yields null. No new test is needed. The modal should simply open and wire up its text and button exactly as before.